Several helpers in Module1 have short, meaningless names: the client and factory destructors and the accessor that returns the application's GUID. Callers such as DeleteClient and DeleteFactory read poorly as a result. These helpers should carry descriptive names so the code is easier to follow and maintain.

Today `fib` and `fhy` are empty-bodied destructors for CPMClient and CFactoryClient. Their comments explain why they are empty: each object owns only its reference count, and for the client that count has reached zero. `hdy` returns `s_applicationGuid`. Nothing in these names says what the functions do. Only the doc comments tell the reader, and those comments are not visible at the call sites, for example in DeleteClient and DeleteFactory. I'll rename them `DestructClient`, `DestructFactory` and `UuidOfApplication`. The Destruct prefix matches the pattern being applied to the page-engine destructors called from DeleteTapEngine and its siblings.

Behaviour stays the same. Only identifiers change, so there are no edge cases. The work is updating every caller. DeleteClient and DeleteFactory call the two destructors. Callers of `hdy` still need to be found across the project. A build is the main check. A test of DeleteClient or DeleteFactory, with and without bit 0 of the flags set, would confirm nothing else moved.